Two places in this renderer register table-of-contents destinations. Both look up the destination attribute through a constant taken from a different set of property names than the style-attribute names used elsewhere. That makes the TOC lookups inconsistent with the rest of the renderers. Both should read the destination through the shared CSS property-name set.

The renderer handles TOC destinations in two spots, and both check ctx.HasTocTable() first. The first spot, after CheckForPageBreaks, calls ctx.RegisterTocDestination(this, destination). The second, deeper in layout, calls ctx.RegisterDestination(destination). Each reads the value with element.Style().GetAttributeValue(CssConstants.DESTINATION_NAME, null). Across the render package, style attribute names are being moved onto CSSName members. For example, the scrollbar-color and counter-reset literals and the inline margin and padding names now use CSSName. Keeping CssConstants here would leave this file on a separate source of names. So I point both lookups at CSSName.DESTINATION.

I change both call sites together so they cannot disagree. The null default and the null guard stay exactly as they are, so an element with no destination still registers nothing. I still need to confirm that CSSName.DESTINATION resolves to the same attribute key that CssConstants.DESTINATION_NAME used. If it does not, destinations would silently stop registering. A test should render a document that has a TOC table and elements carrying a destination, then check that RegisterTocDestination and RegisterDestination still receive the same names. It should also check that elements without the attribute register nothing.